Writing an IFC model that holds an enum holder with no value set currently fails. For example, an IfcDistributionChamberElementTypeEnum created with a null constant, or never given one, throws from getStepParameter when the model is written. toString on the same object just prints "null". An unset enumeration should not stop the whole export. It should come out in the exchange file as the standard unset marker $, in both the Ifc2x3 and Ifc4 forms, with or without the type-name wrapper. This matches how the other IFC enum types are being changed.

Both the Ifc2x3 and Ifc4 nested classes keep their constant in a protected value field, and nothing checks it. The constructor that takes an IfcDistributionChamberElementTypeEnum_internal stores its argument as given, so null is accepted. toString already guards against this and returns the text "null". getStepParameter does not. With b true it builds "IFCDISTRIBUTIONCHAMBERELEMENTTYPEENUM(." plus this.value.toString() plus ".)". The other branch probably calls value.toString() directly as well. So a null value fails inside getStepParameter, not in toString, and the exception ends the export of the whole file.

In the exchange format, $ means an attribute has no value. That is the right thing to write for an enum holder that was never filled. I will put one early return at the top of getStepParameter in each version: if value is null, return "$". The existing branches then run only with a non-null value and stay as they are, so MANHOLE still gives IFCDISTRIBUTIONCHAMBERELEMENTTYPEENUM(.MANHOLE.) and TRENCH still follows the same pattern.

Other ways are possible. The constructor could reject null, or the typed form could wrap $ in the type name. Rejecting null in the constructor would not help holders made with a no-argument constructor and filled later. A wrapped form like IFCDISTRIBUTIONCHAMBERELEMENTTYPEENUM($) is not a usable typed value. A single plain $ for both values of b is simpler and matches the check being added to the sibling enum holders, such as IfcLoadGroupTypeEnum, IfcLayerSetDirectionEnum, IfcLightDistributionCurveEnum, IfcActuatorTypeEnum and IfcHumidifierTypeEnum. toString stays as it is and keeps returning "null", because that text is for logging.

The comments in these classes currently say that null step output throws, in the constructors, in toString and inside the b-true branch. They have to change to say that $ is written. Otherwise they will describe behaviour that no longer exists. The rest of this file and any other enum holders outside the files I am touching still need a look, so that every getStepParameter handles null the same way.

A test should create each version with a null constant and check that getStepParameter(true) and getStepParameter(false) both return "$", while toString still returns "null". It should also check a set value: with MANHOLE under Ifc2x3 and TRENCH under Ifc4, b true must still give the typed form with the type name and dots, so the non-null output is pinned and does not change.